In the Ranking editor, the Response Option Format editor does not fit inside its frame. The row of colour picker, size box and alignment drop-down runs past the frame's edge. The whole format editor, up to and including the alignment box, should sit within the frame so nothing is clipped.

The format editor lays out its parts in a non-wrapping FlowLayoutPanel: the ColorPicker, a "Size" label, an 40-wide txtSize, and cboAlign, which is currently 80 wide. Because WrapContents is false, the row's total width is the sum of the parts plus their margins. In the Ranking editor that row is placed at (24, 24) inside fraRespOptFormat, and it overflows. I can win back width in two places without changing the layout itself. cboAlign only holds the left/centre/right options from EAlign.GetLcrOptions, so 64 is probably still wide enough for them. The ColorPicker can shrink too: its text box goes from 80 to 56, the pick button moves left to 60, and the control's width drops from 112 to 88. The designer also needs ctlRespOptFormat moved to (8, 20) to take back some of the left inset.

I am choosing to narrow the controls rather than enlarge the frame or turn on wrapping. Enlarging the frame would push the neighbouring layout around, and wrapping would split the format settings across lines. A new test in the layout tests should open the Ranking editor and assert that nothing under fraRespOptFormat falls outside it. The check of Outside(...) returning an empty string pins down that the full editor fits, up to and including the alignment box.